For payments of type TransferenciaParaCliente, the forma de pagamento is read from the wrong transfer object. It should come from the client transfer, the same source the payment date already uses, so that the reported payment method matches the transfer actually made to the client.

Right now the switch on pagamento.TipoMeioPagamento handles TransferenciaParaCliente by taking FormaDePagamentoBanco from TransferenciaOrigem. A comment justifies this as deliberately different from ObterDataPagamento, which takes the date from TransferenciaClienteOrigem. For a transfer to a client, though, the client transfer record is the real source. Reading the date from one object and the method from another can give inconsistent data. It can also break when TransferenciaOrigem is probably null or unrelated for this payment type. PixQrCode rightly keeps reading TransferenciaOrigem, so only the TransferenciaParaCliente case changes.

I'll switch that case to pagamento.TransferenciaClienteOrigem.FormaDePagamentoBanco and reword the comment so it says the case matches ObterDataPagamento instead of contrasting with it. Whether TransferenciaClienteOrigem is always loaded for these payments still needs checking in the query or includes, or this will null-reference. A test should build a TransferenciaParaCliente payment whose two origin transfers carry different FormaDePagamentoBanco values and assert that the client transfer's value is the one returned.